The chart control has fallen out of step with the shared enums in ApplicationCore. It still asks for theme colour keys, a drawing element type and a wheel zoom mode under names that no longer match the current definitions. Its plottables-updated handler also takes a nullable pair key where the rest of the code passes a plain one. As a result, the presentation layer probably does not build together with the other updated files. The chart needs to use the current names, so that it paints with the right theme colours and Escape and the mouse wheel behave as intended.

ApplyColors in ChartWpfPlot reads every colour from chartPalette.GetToolsTheme.HexDictionary using ThemeColorType keys: WindowBackground, ChartGridLine, ChartAxisTickLabel, ChartAxisLabel, ChartCrossLine and PaneBackground. OnKeyDown finishes drawing on Escape when the current element is DrawElementType.BrushStroke, and always when it is VerticalMasterAnchoredRange. The wheel handler short-circuits when the zoom mode is ChartZoomMode.MouseOverParameter and the pointer is over the drawable area. The same kind of drift is being fixed in the neighbouring files: MouseKeyType, HotkeyAction, GenericLevelType and the density side all move to their current names. So the cause here is the same. The chart references enum members under names that are out of date.

For the theme keys, I am mapping each use by what it paints, not by string similarity. The figure background uses ChartBackground. The grid line and both axes' frame and tick marks use ChartGrid. The bottom axis tick labels use ChartAxisXText, and the right axis tick labels use ChartAxisYText. This keeps what used to be two loosely named label keys as one key per axis. The crosshair line and its text background use ChartCrosshairLine. The crosshair label font colour was PaneBackground and becomes ChartBackground, so the label text matches the plot background and reads against the line-coloured box. I should check in a theme or two that these keys are actually present in HexDictionary, because a missing key throws at the indexer rather than falling back to a default.

For Escape, the continuous multi-point drawing is now DrawElementType.LongLine, so I update the comment to describe a polyline. The VerticalMasterAnchoredRange branch, where any key finishes, stays as it is. For the wheel, the mode that should keep the wheel inside the drawable area is ChartZoomMode.XAxisOnly. I want to confirm that this member means what the branch implements, and is not just the nearest surviving name. PlottablesUpdated loses the nullable annotation on AggregatedCurrencyPairKey. That probably matches the event or delegate it subscribes to, so the comparison with this chart's pair no longer has to consider null.

One tempting shortcut is to add the old names back to the enums as aliases and leave this file untouched. I would rather not. It would leave two spellings for the same value in shared primitives, and the theme dictionaries and any serialized settings would have to accept both. Updating the callers keeps a single vocabulary across the layers, in line with what the other files are doing.

Anything else that still uses the old names has to move too. That includes other controls that read the same ThemeColorType keys, code that sets CurrentDrawElement to the polyline type, and the zoom-mode settings UI. A project-wide search for the old member names should turn these up. Saved configuration that stored the zoom mode or theme keys by name might also need a look. I am not changing that here.

A test should build a palette where every relevant key has a distinct colour. It should then check that the figure background, grid, bottom and right tick labels, and crosshair line, label and background each take the expected key. A key-handling test should show that Escape with LongLine active calls FinishDrawing, and that another key with LongLine active does not. It should also show that any key with VerticalMasterAnchoredRange active still finishes drawing. Finally, a wheel test should show that XAxisOnly with the pointer over the drawable area marks the event handled.